Today a user can load any control in the web host page just by putting its IdControl in the URL, even if their menu never offers that option. The user's menu should govern this. If an active menu option opens a control, the control should load only when the user holds the permission attached to at least one such option. Otherwise the page should show an error instead of the control.

Right now the host page works out sIdUC (and sIdFilUC) from the request and loads the user control without asking whether the menu grants it. MenuWeb_TH already stores for each option its Url, Objeto and Permiso, and Motor.Seguridad.Permiso throws an ApplicationException when the user lacks a permission. So the check belongs in MenuWebBD. It reads the active options whose Url contains IDCONTROL= and pulls the IdControl value out of each Url with a case-insensitive regex. It keeps only the options matching one of the requested ids. If one of them has no Objeto, the control is open to everyone. If Permiso passes for any of them, we return. If every match fails, I rethrow the last exception. A control that no active menu option opens is not restricted, so existing direct links keep working.

I filter in C# rather than in SQL because the Url parameter order and case vary, and a SQL LIKE on the id could match prefixes. I also use Motor.Sql.Upper so the LIKE works across database engines. The page calls this before loading the control, shows the error in lblMsgCarga and returns. Tests should cover: no matching option, a null Objeto, one failing and one passing option, all options failing, and different IdControl casing.